In the Safety Kaizen repository, the anonymous objects that carry Dapper query parameters are named `params0` in several methods. The methods are GetCategoryName, GetStatusName, the category deactivation, the module-association deactivation, and the approver and check deactivations. The name is unclear and differs from the `parms` convention that other repositories in the DAL use for the same purpose. I want these locals renamed so the repositories read consistently. This is part of a wider naming cleanup across the DAL. Behaviour, SQL text and parameter names must stay exactly as they are.

In this repository, each affected method builds an anonymous object, calls it `params0`, and passes it as the second argument to Dapper. Two methods call `_conn.QueryFirstOrDefault<string>`, in GetCategoryName and GetStatusName. The others call `_conn.ExecuteAsync` to set `status = @InactiveStatus` on safety_kaizen_categories, on the module association rows tied to "Safety Kaizen", on safety_kaizen_approvers and on safety_kaizen_checks. The variable is used only once after it is declared, so the name matters only to a reader. Still, `params0` suggests there are numbered siblings, and there are none. Another repository already uses `parms` for the same role next to Query calls, so that is the name I'll use.

This is a pure rename of a local. Dapper reads member names from the anonymous object, such as OrgId, CategoryId, StatusId, SafetyKaizenCategoryId, InactiveStatus, UpdatedOn, ModuleName and SafetyKaizenId. It does not care what the local variable is called. So I must leave every property name exactly as it is, because each one matches an `@` placeholder in the SQL. The SQL strings stay byte-for-byte the same too. That includes the `LIMIT 1` subquery against mimeto_modules and the `status = 1` filters in the two lookups.

I considered a longer name such as `parameters` or `queryParams`. I'm choosing `parms` because it already exists elsewhere in the DAL, and consistency is the point of this cleanup. I also considered inlining the anonymous objects into each call. That would remove the local entirely, but it would make the long ExecuteAsync calls harder to read. It would also diverge from how the sibling repositories are written, so I'm keeping the separate declaration.

There are a few edge cases to check. In each method I must not collide with an existing local or parameter named `parms`. The methods are small, and a quick scan should confirm it. In the checks deactivation the SQL is held in a separate `sql` variable that is passed along with the object, and I only touch the second argument there. The `.ConfigureAwait(false)` on the module-association update stays where it is. The try/finally blocks and the OpenConnection handling are untouched, and so is the existing odd ordering, where the category deactivation builds the object before calling OpenConnection.

Other occurrences of `params0` may exist elsewhere in this file, beyond the methods I've listed. I should search the whole file and rename every one, so the convention doesn't end up half-applied. The same cleanup is going on in other DAL files in parallel, with `q1` becoming `query`, numbered `searchquery` fragments getting descriptive names, and a misleading `localDateTime` parameter becoming `utcDateTime`. I don't need to change anything outside this file for this part.

A compile is the main check, since a missed reference would fail to build. Beyond that, the existing tests or a quick integration run should show the same behaviour as before. GetCategoryName and GetStatusName should still return null for a missing, inactive or foreign-organisation row. Each deactivation method should still return true only when at least one row is affected. If there's a test that captures the SQL and its parameters, it should see identical text and identical parameter names. That is the real guarantee that this rename changes nothing at runtime.